The BoatildaBackgroundFish part of the BoatFishChestSailAndWheel test depends on which fish gets picked at random. It gives the component a separate big and little fish, then works out afterwards which one happened to leap. Because of that, the test never checks that a fish is actually visible mid-leap, and its outcome depends on a random choice. I want this check to be deterministic: a fish should be shown during the leap, hidden when the leap finishes, and its pivot should end up near the expected point.

Right now the test builds two GameObjects, big and little, and hands them to BoatildaBackgroundFish as bigFish and littleFish. It sends MsgDoFish and runs one second. Then it picks the leaper with big.activeSelf ? big : little. If neither fish is active at that moment, the test quietly falls back to little and carries on. So it never asserts that the leap showed anything. The later checks, that the fish is inactive after another 1.1 seconds and that its parent sits within 1 unit of (-20, -20, 20), then run against whichever fish the ternary settled on.

The simplest fix is to pass the same GameObject in both arrays. Whichever array the component draws from, and whichever index it picks, the result is always that one object, so the test no longer depends on the random pick. I could seed the random source or expose the choice, but one test-side move is sharing one object, and it changes nothing in the component. Leaving both fish in place and asserting that one of them is active would also work, but a single object keeps the assertions direct. I'm assuming that reusing one object in both lists doesn't trip up the component, for example by two fish fighting over the same parent. That needs a quick look at how it toggles active state and reparents, but with only one leap per message it should be fine.

The test should then assert fish.activeSelf after the first second, assert that it is inactive after the following 1.1 seconds, and check the distance of fish.transform.parent.position against the same target and tolerance. The comment should drop "random" to match. The chest, sail and wheel parts stay as they are.